When the universal reader (LUNI) is selected and the default EM format setting is 8 (Wiegand34), the code-format box is not filled with Wiegand34 the way the other standard formats are. The chosen default should show up as the selected code format for that reader.

In the Settings class, a chain of blocks handles the LUNI reader. Each block checks My.Settings.StandardEM for one value, clears CodeRechner.ComboBox2Code, adds the matching format and selects index 0. There are blocks for 7 (DormaXS) and 9 (Wiegand32), but none for 8, even though ComboBox1Leser_SelectedIndexChanged maps 8 to Wiegand34. So with 8 saved, this routine does not put Wiegand34 in the combo box. I am adding the missing block for 8, written the same way as its neighbours: same clear, Text = Nothing, add and select. Keeping the existing style is simpler than reworking the chain into a Select Case.

The same work also extends StandardEM so that 10 maps to SV_SI, and it wires the IK2/IK3/ZK checkbox handlers with Handles. Whether this routine also needs a block for 10 still needs a look. A test should check that StandardEM = 8 with LUNI leaves Wiegand34 as the only, selected item.